For a submitted month, the Child & Adult Care Food Program Detail Report printed from history data lacks the claim's approved-sites section (item 6) and days-meals-were-served section (item 8). Also, attendance entry submits every day of the month, so days with no meals, such as an empty Saturday, can inflate the days-serviced count. The history printout should include both sections and count only days when meals were served.

J130 already covers a submitted February. With DataSource=1 the current data has no lines and prints only the header and Total. With DataSource=2 the history prints the child's name and "Lunch Base". The history print does not yet show "Section 6. Approved sites" or "Section 8. Days meals were served". Item 8 has a second problem. Attendance entry writes a row for every day of the month, including days where Breakfast, Lunch, Snack and Dinner are all false. So NumberOfDaysServiced from srptChildAndAdultCareFoodProgram probably counts those empty rows as days served. The fix for item 8 is to count a day only when at least one meal flag is true, not to count every submitted row. The history path feeding the detail report also needs to emit items 6 and 8.

The test should reproduce the edge case. Before calling sfrmAttendanceEntry_SubmitAttendance, I insert a tblAttendance row for Saturday 2026-02-07 with all four meals false. The history PDF must then contain both section titles. A direct query on srptChildAndAdultCareFoodProgram for February, for this provider with data source 2, must return 2 for NumberOfDaysServiced. That value assumes Own() sets up two days with meals; I still need to check what Own() seeds. If the empty Saturday were counted, the number would be higher, so the assertion fixes the rule that days without meals are excluded.